Navigation line content gives the wrong entities for non-member symbols. A type, or any other non-member symbol, is treated like a member. It gets a member entity, and its class entity is built from a null containing type. Members should get both a member and a containing-type entity. A type should get only its type entity. Other symbols should get no member entity.

The code finds the symbol at the location, or the enclosing symbol if there is none. If `symbol.MemberSourceEntityKind()` is not `SourceEntityKind.None`, it creates a `MemberEntity` for the symbol and a `ClassTypeEntity` for `symbol.ContainingType`. The existing comment already admits that a member with a null `ContainingType` reaches `CreateSourceEntity` with null. The likely cause is that `MemberSourceEntityKind` maps non-members to `SourceEntityKind.Empty`, not `None`. If so, the guard is effectively always true, and types, namespaces and other symbols all fall into the member branch.

I will compare against `Empty`, the value non-members actually get, rather than handle null `ContainingType` inside the factory. That way the branch stays meaningful and other callers of `CreateSourceEntity` are untouched. I will update the comment to say what each kind of symbol receives. The code after this guard still needs a look to confirm that a type really ends up with only its type entity. Tests should cover three cases: a method line yields both entities, a class declaration line yields only the class entity, and a namespace or local yields no member entity.